The database browser's "which item types to show" setting is hard to use and hard to read. Inside the browser, the member that holds the current filter has the same name as the enum of filter values, so every check reads like comparing the enum with itself. Outside it, callers reach the same setting in different ways: the Open Run explorer uses the browser's default member and the Save As explorer uses something called DisplayType. I want one clearly named member for the current filter that every caller uses, without changing which items each filter shows.

In the code that builds the list view items, each run type's branch decides whether the run is shown by comparing `Me.TypesToOpen` against members of the `TypesToOpen` enum. Models are shown for Models or All. Scenarios and Forecasts are each shown for their own value, for Scenarios_And_Forecasts, or for All. The three Spectre run types are shown for Spectres or All, and every other run type only for All. After the loop, spreadsheets, pipelines, images and auto-imports each have their own block, gated on their own value or All. The logic is fine. The problem is naming: the instance member and the nested enum share one identifier. That makes `Me.TypesToOpen = TypesToOpen.Models` hard to read, and it is probably ambiguous to the compiler as well.

The callers show the same confusion from the outside. OpenRunExplorer reads and writes the filter through the browser's default member, as in `OpenRunEvvezoBrowser(True)` and `OpenRunEvvezoBrowser(False) = m_dbItemFilter`. frmSaveAsExplorer reaches what looks like the same value through `DisplayType(True)`. So one concept has three spellings. Anyone reading a caller cannot tell that these are the filter without opening the browser class.

I will give the filter its own name, `TypeToOpen`, and leave the enum as `TypesToOpen`. The singular name fits, because the member holds one chosen value and the enum lists the choices. I am renaming the member rather than the enum because the enum is referenced far more widely: callers such as frmMainV2 pass `EvvezoBrowser.TypesToOpen.Models`, `.Images` and `.AutoImports` into `ShowOpenDBItemDialog`, and renaming the type would touch all of those for no gain. I will also not keep the default-member form as an alias. A default property invites exactly the unreadable calls that OpenRunExplorer makes now.

Within this file the change is mechanical. Every `Me.TypesToOpen` in the run-type Select Case and in the spreadsheet, pipeline, image and auto-import blocks becomes `Me.TypeToOpen`, and the right-hand enum members stay as they are. I have to keep each OR chain exactly as it is, including the Spectres branch that covers HistoricalSpectre and WellTestSpectre. Image indexes must also stay unchanged: 1 for models, 10 for scenarios, 11 for forecasts, 2 for Spectre and otherwise the Spectre-family image (7 per the comment), 12 for other run types, 15 for pipelines and 16 for auto-imports. This file reads the member with no argument, while callers pass a Boolean, so the parameter probably has a default. I need to check that reading without the argument still resolves to the same getter behaviour.

Outside this file, the OpenRunExplorer calls, including the guard that keeps a Forecasts filter when the caller asked for Spectres, move to `OpenRunEvvezoBrowser.TypeToOpen(...)`. The two frmSaveAsExplorer uses of `DisplayType(True)` move to `TypeToOpen(True)`. I still need to look at whether `DisplayType` means something else elsewhere in the browser before removing or repointing it. The combo-box round trips should keep working unchanged: underscores are replaced by spaces when the list is filled and reversed before `Enum.Parse`. Both forms note that setting Text raises SelectedIndexChanged, which writes the same value back, so the values must still round-trip through the renamed member.

For tests, I want each filter value checked against a folder holding every item kind, asserting which items appear and with which image index. All should show everything. Scenarios_And_Forecasts should show scenarios and forecasts but not models. Spectres should include the historical and well-test variants. Spreadsheets, Pipelines, Images and AutoImports should each show only their own kind. A round-trip test through both explorers' combo boxes should confirm that the selected text and the browser's filter stay in agreement.